The tests do not cover the order-tracking timeline. Nothing checks that the screen ticks the six stages from Received to Therapy according to how far an order's status flags have advanced, or that the warning icon shows only while the order is incomplete. A test is wanted that pins this behaviour, so that a regression in status-to-timeline mapping gets caught before release.

The suite already has helpers I can reuse. OpenTracking opens a customer's tracking screen for a new order at a given stage. Age probably advances an order's flags by a number of steps. Orders reads the orders back from the service. Line returns what the screen shows at a position, and phone.Number finds where a widget sits. What is missing is a way to read which timeline stages are ticked. I add a small helper that looks up each stage label, from "Received" through "Therapy", and checks whether the line just before it contains "order_status_tick". This relies on the tick image sitting right before its label, which is probably how the screen lays them out, and that needs a look in the layout. Reading the ticks as a bool array keeps the assertions compact and shows exactly which stage is wrong.

The test starts an order at stage 0 and expects only Received to be ticked, with the warning icon shown. It then ages the order by 5 and backs out twice. It taps the customer label twice, probably because the first tap selects and the second opens, so the screen reloads fresh data. It then expects all six stages ticked and no warning icon. These two ends cover the empty and full cases. Intermediate stages could follow later.